Sequence definitions that inherit from a parent do not pick up the parent's sub-sequences. This fails at the top level and in nested definitions alike, so overridden sub-sequences lose the data they should inherit. A string with a placeholder that has no matching define, followed by more placeholders, can make define resolution recurse without end. Deep copies of a definition also lose its time and total weight, and copied tags lose their tag ID. I want inheritance, placeholder resolution and copies to keep every piece of data so that derived sequences behave like their sources.

Inheritance of sub-sequences in `FVisSequenceDef` depends on `mParentDef`. When a child element is loaded, the code looks up `mParentDef.SubSequences[childName]` and uses it as `parentSubSeqDef`. The manager passes `parentDef` to `LoadXml2` only as the define resolver and never assigns `mParentDef`, so top-level definitions never inherit anything. For nested definitions the code sets `subSeqDef.mParentDef = this`, which is the enclosing definition and not the matching sub-definition of the parent. The lookup one level down therefore searches the wrong tree. I will have the manager set `mParentDef` to `parentDef` before loading, and give each sub-definition `parentSubSeqDef` as its parent, which may be null. A null parent simply means nothing is inherited, and the existing null check already covers that case. `OuterDef` stays as `this`, so define lookups through enclosing definitions do not change.

In `ResolveDefines`, after one placeholder is handled, any further `{` in the value sends the whole `retVal` back through recursion. When the lookup yields the key itself (`val == key`), the placeholder is probably left in place. The recursive call then meets the same placeholder first, and this probably repeats without end. In that case I will keep the text up to and including `unHasDefine` as it is and resolve only what follows. The resolved case stays unchanged. I chose this over removing the unresolved placeholder because the comments say unresolved placeholders are meant to stay.

The copy methods are missing some fields. `DeepCopy` needs to carry over `mTime` and `TotalWeight`, and `FSeqTag.DeepCopyTo` needs `mOnTagID` next to `mOnTag`. Tests should check four things. A top-level child inherits a sub-sequence defined only on its parent. A two-level nested override inherits from the parent's matching sub-sequence. A string such as "{Missing}x{A}" comes back with "{Missing}" kept and A resolved, with no endless recursion. Copies keep time, weight and tag ID.